When a programming is loaded for a client that has no master code, the programmer should ask for the code so the user-code checks can run. The startup test that opens a saved file for a client must keep running unattended and still check the loaded user names.

The startup test writes a small programming file, names user 1 "Alice", and opens it through Program.openProgrammer. The client it passes has a device type, a name and a filename, but no strClientMastercode. The loader is about to change. After display_programming, when selectedClient.strClientMastercode is empty, it will open a modal master-code dialog and keep whatever code the user enters. If openProgrammer goes through that loader, as it probably does, this test would stop at a dialog that nothing answers.

I could add a dialog answerer to this test, as the dialog tests do. The simpler fix is to give the client the master code "445566", the value the other tests already use. That matches a real client that already has its code, so there is no prompt. The test should still find "Alice" in row 1 of dataGridViewUsers. The case with no master code gets its own test, which types the code into the dialog and checks that user codes are then validated.